Several tutorial controllers use sloppy local and parameter names: a truncated `beh` for a bird behaviour, a misspelled `equipedLens`, and `tutorialScreen` for a display that is not always a screen. Rename these so the tutorial code reads clearly, without changing any behaviour.

In the second-encounter tutorial's Initialize, the result of `BirdBehaviourManager.GetBirdBehaviorOfType(BirdBehaviorType.Other, out var beh)` is only used to fetch a `SplineGroup`. The abbreviation hides what the variable holds, so I'm renaming it to `behaviour`, matching the spelling in `BirdBehaviourManager`. It stays a local `out var`, so the change reaches no callers. The control flow stays the same: if no Other behaviour exists, `splineGroup` keeps its serialized value, and `SpawnBird` is still not awaited.

The same pass fixes `equipedLens` to `equippedLens` in the lens-exchange `CheckLensData`. It also renames `tutorialScreen` to `stepDisplay` in `Menu_Tutorial`, because that variable can hold any step type's display, not only the Screen fallback. All three are private or local names, so no serialized fields or listeners change. The renames carry no new behaviour to test. A compile check, plus running through both tutorials once, should be enough.